The main window's title logo, which the window builds from its translated title, does not show up on the top bar. The frame should draw it, white, at the right end of the bar, as the rest of the program's windows expect. The home-page test should also confirm that the logo actually appears, so a missing logo no longer passes unnoticed.

The main window's constructor sets Text from the "titleMain" string and assigns Logo from MakeLogo(Text), but it never tells the frame how large the logo is. The frame probably lays out and paints the logo from LogoSize rather than from the image itself. If so, an unset or empty size leaves nothing painted. The fix belongs in the constructor: set LogoSize from Logo.Size right after Logo is made. That way the size always matches the rendered title in every language. A hard-coded size would break for longer or shorter titles. I still need to check how the frame uses LogoSize.

The existing home-page test already opens the frame and checks the top buttons and the current page. I'll extend it to render the frame with DrawToBitmap and assert that at least one pure white pixel (ToArgb() == -1) lies in a 160 by 40 strip at the right end of the client area. Checking for any white pixel keeps the test independent of font and exact placement. I'm also widening Folder from private to internal, since another test class will probably want the program's output folder too.